After one hosted app exits, a queued alert from it can keep later apps from ever showing alerts. An alert processing pass that is waiting on the departed app's stopped UI thread never finishes. Each new app in the host needs to start with alert processing free.

AlertsManager is a singleton that outlives any single hosted app. ProcessAlertQueueAsync is about to be serialized with a private processLock semaphore. It holds that lock across MainThread.InvokeOnMainThreadAsync until every queued alert has finished. When AppHost tears an app down, it restores the previous MauiUIApplicationDelegate and IPlatformApplication.Current, and it hides the progress indicator if one is showing. Nothing touches the alert state. A pass started by the app that is leaving can stay stuck waiting on that app's UI thread, which no longer runs. That pass would keep the lock forever, and every later ProcessAlertQueueAsync call would wait on it.

The field is private and readonly, and AppHost already uses reflection to set MauiUIApplicationDelegate.Current. So in the teardown, just before the delegate is restored, I replace processLock on AlertsManager.Instance with a fresh SemaphoreSlim(1, 1). Releasing the old semaphore would be wrong: the hung pass might later wake and release it a second time. The old pass stays orphaned, and I don't dispose its semaphore. The field name is only a string here, so a test should pin it: after an app exits mid-alert, the next app's queued alert still shows.